In the installer's installation routines, every `ProcessStartInfo` that launches an external program is named `descargaInstalador` (or `descargaAE`, `descargaInstalador2`, and so on), as if it were a download. It is not a download. It configures and starts an already-present executable or installer. This makes the code confusing to read alongside the real download logic. These variables should be renamed to say what they are, which is the start of an installer or tool. Behaviour must stay exactly the same, including arguments, waits and tree-node updates.

Across this file, each step that runs something external follows one pattern. It creates a `Process`, builds a `ProcessStartInfo` from a path such as `rutaEjecucion`, `rutaArchivo` or `rutaEjecucionInstalador`, sets `Arguments`, assigns it to `StartInfo`, calls `Start()`, and usually calls `WaitForExit()`. The start-info objects are all named with the `descarga` prefix: `descargaInstalador`, `descargaAE`, and the numbered `descargaInstalador2`, `3` and `4`. None of them downloads anything. They launch the SQL installer with `INSTALARSQL=TRUE`, the Ofimatica and ReportTools MSIs with `TARGETDIR`, the Empresas Modelo and Teletransporte installers, GarbetraIntegrador with its long argument list, and the AE tool with the connection string and `rutaLog`.

The misleading name probably came from copying the first block into the others. Because it says "download," a reader can think a download happens at that point, when in fact the file has already been checked or fetched earlier (for example, the `System.IO.File.Exists(rutaEjecucion)` guard). I want each name to describe its role. `inicioInstalador` fits, since the object holds the start parameters for the installer process, and `inicioAE` covers the AE case. I keep the existing numbering so each start-info still pairs visibly with its `procesoInstaladorN`.

I considered two larger alternatives. One is a helper that takes a path and arguments and returns the finished process, which the repetition clearly invites. The other is to use the `Process.Start(path, args)` overload and skip the variables. Either would change structure. The AE call does not wait for exit while the others do, and some blocks update `arbolActualiza` or `arbolInstalacion` nodes in between, so a helper needs more care than a naming cleanup should carry. Related files are getting the same kind of treatment: `caption2` becomes `versionOS` and `ZI` becomes `zip`. This is a readability pass, and I keep it to pure renames.

The edge cases are about scope and collisions. Several blocks declare `procesoInstalador` and its start-info in different branches. They are separate local scopes today and compile with duplicate names, so renaming all of them to `inicioInstalador` keeps that arrangement valid. I need to confirm that no enclosing scope already declares an `inicioInstalador`, `inicioAE`, or a numbered variant. Such a declaration would cause a CS0136 error. In the SQL block the start-info is declared before the server-name adjustment and used after it, so both of those uses must change together. I also leave the argument strings exactly as they are, including the quoting around `rutaInstalacionOfimatica`, `cadenaConexion` and `rutaLog`, and the use of `newNombreServidor`.

Nothing outside these locals should reference them, because they are method-local. A search for `descargaInstalador` and `descargaAE` across the project should come back empty afterwards. Anything it finds elsewhere would be another copy of the pattern and worth the same rename.

For verification, building is the main check, because a missed occurrence fails compilation. Behaviourally, a test or manual run should confirm that each launched process gets the same file name and argument string as before. For instance, the SQL installer should still receive `INSTALARSQL=TRUE SQLINSTANCENAME=<instance> SQLPASSWORD=<pwd>`. The waits should happen in the same places, and the AE process should still not be awaited before its node gets the `okGreen` image.